CProfile no longer builds against the current ZenveLor interop library. Several partial-class files still carry a ComClass attribute with fixed GUIDs. CProfile is meant to implement ZenveLor.IWorld, but a number of its public members are not tied to that interface. The code also uses enum member names that ZenveLor no longer exposes, such as enuParamType.PARAMTYPE_STRING. The class should compile cleanly and expose its behaviour through IWorld, with indicator parameter load/save and period handling working as before.

In this file CProfile is declared partial with a ComClass attribute holding two fixed GUIDs. The other partial files repeat that same attribute, and the class also declares Implements ZenveLor.IWorld. The ComClass attribute makes the compiler build a class interface of its own, and that sits badly next to an explicit interface contract. Having it on every partial is fragile too. So I am dropping it from all the partials and letting IWorld be the single published surface. That means members such as AnalysisComplete, AnalysisQueueIsEmpty, SaveGroupTraderSettings, GetAnalyzeSettings and the GetAll*/Get*Symbols functions need Implements IWorld.X clauses. Otherwise the class fails to satisfy the interface.

The other half is the enum renames in ZenveLor. Here the indicator parameter code checks anParameterType against enuParamType.PARAMTYPE_STRING in three places: on XML read, when copying onto oIndicator, and on XML write. Each becomes enuParamTypeString. The logic stays the same. String parameters fill only the string slot, and everything else goes through Single.Parse and is written with Single.ToString. The type is still persisted as its integer value, so existing XML keeps loading only if the numeric value behind the renamed member is unchanged. I probably need to confirm that in the interop library.

The other partials need the same mapping for enuPeriodicity and enuProfileMode. I should check carefully that each old name maps to the right new one and doesn't merely compile, especially the base-tick and profile-mode comparisons. A test should round-trip a profile with mixed string and numeric parameters and check that the types and values come back identical.